The image panel drifts when I zoom with the mouse wheel. If I zoom in and back out at one pointer position, the picture no longer sits where it started. At high zoom a slow drag barely moves the image, or does not move it at all, so it lags behind the pointer. Zooming and dragging should keep the image point under the pointer fixed at any zoom.

Separately, dragging the contrast scale's minimum line past the chart's left edge should stop at 0 and not go negative.

Today the display's SnapMode Center floors every origin assigned to DisplayOrigin to whole image pixels. The intent was that each pixel draws as a whole block, but it throws away the fractional part of every pan and zoom. ZoomAbout computes the new origin as origin + client/zoom − client/newZoom from the origin it reads back. That origin was floored on the last set, so each wheel notch adds up to a pixel of error. Fifteen notches in and fifteen out at the same point leave the picture shifted. A drag probably updates the origin a little per mouse move. At zoom around 8, a 2-pixel move is about a quarter of an image pixel, and the floor swallows it. A slow drag then hardly moves the image.

My fix is to stop changing the value on set. DisplayOrigin stores exactly what it is given, and the Transform keeps using that top-left based origin. Center then becomes only a way of reading the origin. I considered simply dropping the snap mode. The panel relies on Center for a reason, though: ExtractRectangle samples pixel i centred on i. So in Center the getter returns the stored origin minus half a pixel, and Off returns it unchanged. Setting SnapMode just invalidates the display, because it no longer changes the stored value. I also make ZoomAbout convention-proof: it takes the image point under the client point from ClientToImage, applies the new zoom, and sets origin = image point − client/zoom. The point under the pointer then stays put whatever the getter subtracts.

The catch is that a getter that reads half a pixel less than the setter accepts will drift by half a pixel whenever the panel reads, modifies and writes it back. So in the image panel I add 0.5 wherever DisplayOrigin is read and either set again or passed to something that wants the top-left origin. That covers the ExtractRectangle origin, the rounded overwrite position, the pan offset change, the wheel handler that reports zoom and pan to the tab, and the copy and paste of the view. Paste still writes the stored copied origin straight back, so it needs the same treatment. The tab code that reapplies a stored pan probably needs a look too.

The scale control has a second, unrelated bug. On a minimum-line drag it clamps rangeMin with Math.Max(graphX * binSize, 0) and then immediately overwrites it with the unclamped value. The maximum line does the same with defaultRangeMax. I remove the overwriting assignments and leave the clamps and the one-count gap in place.

Existing tests need new expectations. The panel origin that used to read (13, 12) now reads (12.5, 11.5), and the dragged one reads (32.5, 21.5). After a wheel notch, exact origins are fragile, so I assert that the image point under the pointer (40, 40) is still (73, 62), within a small tolerance. That also holds when the view is restored from the other tab. The marker test checks that the image point under (0, 0) is (0, 0). The flooring assertions on (2.7, −0.2) in the display test go away, and the test keeps only the corner-handle resize.

New tests should pin the behaviour down. One zooms 15 notches in and 15 out at (57, 43), then checks that zoom is back to 1 and the point under (0, 0) matches the start within 0.01. Next it zooms 43 notches in, presses at (10, 10) and drags to (90, 10) in 2-pixel steps. The press point should end under the release within one screen pixel, 1/zoom. The existing scale test then also drags the minimum line to −40 and asserts rangeMin is 0 and scaledImage[0, 0] is 0.